The command-line serial configuration code no longer builds. The ZTC length-setting enum and the DTR/RTS control enums it assigns to the serial configuration now use different member names. The length-byte selection and flow-control setup need to compile again and keep their current behaviour. Length 1 or 2 must pick a fixed byte count, anything else must auto-detect, and the flow-control flag must set DTR and RTS as it does today.

This block maps p_zigbeeLenght onto serialConfig.LengthSetting. A value of 1 selects a single length byte, 2 selects two, and any other value, including 0, selects auto-detect. Then p_flowControl picks between two groups of settings. With flow control on, DTR is enabled and RTS uses handshake. With it off, both are disabled, and the three boolean flags follow p_flowControl. The members it references, UseOneLengthByte, UseTwoLengthBytes, AutoDetect, Enable, Handshake and Disable, no longer match the enum definitions. ZTCLengthSetting now probably exposes One, Two and Auto, and DTRControl and RTSControl use upper-case ENABLE, HANDSHAKE and DISABLE. The fix is to rename the references and leave the branching alone. Casting raw integers to the enums would also compile, but it would depend on the underlying values and break quietly if they ever change.

I need to check that ENABLE, HANDSHAKE and DISABLE keep the same numeric values as before, because the configuration is persisted through buildSerialSavedInfos. If that saved form uses enum names, existing saved configurations may no longer load, so the parsing side probably needs a look as well. Other callers of these enums elsewhere in the project probably need the same renames. A test should cover lengths 1, 2, 0 and another value, with flow control on and off, and check the resulting LengthSetting, DTR/RTS values and saved string.